In the controller action that returns the valid comprobante sequences for a reparto, the grouped result sits in a variable named `asd`. The name says nothing about what it holds, so readers have to work it out. A descriptive name is wanted so the action reads clearly. The JSON it returns must not change.

The action calls `_repCompFisicos.ObtenerSecuenciaValidaParaReparto(repartoId)`. It groups the result by `idTipoComprobante` and projects each group into an anonymous object holding the type id, the type name taken from the first element, and further fields. That projection goes into `asd`, which then becomes the `comprobantes` property of the JSON response next to `resultCode = 0`. The name `asd` carries no meaning. Related controllers have the same kind of placeholder names (`ged`, `pa`, `list2`, `dlr`), and those are being renamed alongside this one.

I'll call it `comprobantesPorTipo` because it holds comprobantes grouped by type. That matches the Spanish naming already used here. Only the local variable changes. The JSON key `comprobantes` stays as it is, so client scripts reading the response keep working. Renaming the response key too would break those callers, so I won't. A test, if any exists, only needs to confirm the response shape is the same: `comprobantes` is grouped by type and `resultCode` is 0.